Several test names begin with issue numbers, such as Issue9_, Issue10_ and Issue11_. That tells a reader nothing about what behaviour each test guards. The tests should be named after the game rule and area they check, so the suite reads as a specification of the game.

In RunTests, two [Fact] tests check chaser speed. One covers rank mode, where each chaser uses its table row's speed. The other covers start mode, where each chaser uses its stage speed and the prefab keeps its own. Both are prefixed Issue9_, which points to a tracker entry rather than describing the rule. The same pattern shows up in SelectTests (Issue10_) and GachaTests (Issue11_), so I am renaming all of them to one convention: Rule_, then the area, then the behaviour. For these two the area is ManagerGame, giving Rule_ManagerGame_EachChaser….

The descriptive part of each name stays word for word, and the method bodies stay untouched. Seeds, Load("Game") and StartMode() are not modified, so what the tests assert does not change. Only the identifiers change. Before finishing, I still need to search the project for the old names, in case a filter, script or doc refers to them.